The Fix Stencils form no longer builds. It still refers to file-type, dialog-flag, dialog-type and document-type enum members by names that the shared ProcessNavigatorConstants no longer defines, so the whole project fails to compile. The form should build against the current constants and work as before. Browsing for a template should open a file dialog for Visio templates, starting in the version-specific template folder when the box is empty. A chosen template should still report how many maps and end-to-end diagrams, process hierarchies or planning charts it affects.

Two places in frmFixStencils still use the old enum names. The template browse button calls frmMain.DefInstance.GetFile with trFileType.Template, the flags AllowSubFolders Or NoAddtoMrumenu, and trdlgType.OpenDlg. The template-type Select Case matches enumPNDocumentType.Maps, ProcessHierarchies and Charts. None of these names exist any more. The rest of the project is being moved onto the current names, so this form now stops the build.

I will use the current members. For the file type that is trFileType.intVisioTemplates, and for the dialog type trdlgType.intOpen, which the stylesheet lookup in mdlMain also uses. For the document types the cases become trMap, trProcessHierarchy and trPlanningChart. trMap matches what frmMain now tests on objForm.TemplateDocumentType, which keeps the two Select Cases consistent. The flags are the hard part. The old pair has no members under those names, and intOkayIfExists is the flag the mdlMain call already passes for an open dialog, so I use it. Or-ing it with itself gives the same value as passing it once. I still need to check in GetFile whether subfolder browsing or MRU handling now needs a different flag, because the old flags asked for both explicitly.

The logic stays the same. A Maps template still counts gProcessObjects.Maps plus E2EDiagrams. Any other document type leaves count at 0 and docType empty, and the starting path still comes from EnsureTrailingString on the version-specific folder. A test should confirm that the project compiles and that each of the three template types gives the right count and label. It should also confirm that an empty text box opens the dialog in the template folder. The rest of the project probably still needs a search for other old enum names.